The main form's designer code still has two separator menu items named with the generic designer defaults, menuItem7 and menuItem68. One is the divider in the File > New submenu between the new-file entry and the new-project entry. The other is the divider in the Hash Functions submenu between md5 and the generic hash entry. Everything else around them already uses descriptive names like itemNewFile or itemHashMD5, so these two stand out and make the menu setup harder to read and maintain. They should get meaningful names, and the menus must look and behave exactly as before.

Right now the form's InitializeComponent creates two MenuItem objects called menuItem7 and menuItem68. Both have their Text set to "-", which makes them separators. menuItem7 has Index 1 and sits in itemNew's MenuItems.AddRange, between itemNewFile and itemNewProject. menuItem68 has Index 2 and sits in itemHashFunctions' AddRange, after itemHashSha1 and itemHashMD5 and before itemHashHash. Neither has a Click handler wired. Each is declared as a private System.Windows.Forms.MenuItem field near the bottom of the partial class. The surrounding items follow an item/category/separator naming scheme; separator1 is one example. These two are the only leftover default names in the parts I'm touching.

Nothing is broken, so this is about readability. The same cleanup is going on in the code-generator wizard, where label2, label3 and label4 and the columnHeader fields get descriptive names. Handlers like aeroListView1_SelectedIndexChanged there are also renamed to match their controls. It makes sense to bring the main form in line. I'll call them separatorNew and separatorHash after the submenus they belong to. That reads better than continuing the numbered separatorN pattern, because the name tells you where the divider lives.

Each field has to be renamed in four places: the constructor call, the AddRange array of the parent menu, the designer comment block with its Index and Text assignments, and the private field declaration. I could instead refactor the menus or merge these separators into some shared pattern. That is out of scope, and the designer would regenerate the file anyway. A plain rename keeps the serialized layout identical. Index values stay 1 and 2, Text stays "-", and the order inside both AddRange arrays does not change.

The edge case is any other reference to the old names. Designer files are partial classes, so the code-behind might touch menuItem7 or menuItem68, for example to hide a separator. I still need to search the whole project for both identifiers before deciding the rename is complete. If a .resx file or a localized resource keys on the old names, that needs a look too. Old-style MenuItem controls usually don't serialize there, but I shouldn't assume. Also, this file is generated code. The names must stay valid identifiers the WinForms designer will keep when it re-serializes, and separatorNew and separatorHash are fine for that.

Beyond the references, I won't change anything else in this file. The other menu items, the toolstrip separators like htmlSeperator6 and the FATabStrip field stay as they are. I'm not correcting spellings or names outside these two separators, so the change stays easy to review.

There's no behavior to test beyond "nothing changed". The useful checks are that the project compiles, since a missed reference would fail the build. The File > New submenu should still show a divider between the new-file entry and the new-project entry. Hash Functions should still show sha1, md5, a divider, then the generic hash item. Opening the form in the designer and saving it should not bring back any menuItemN names.